The stamina dialog opened from one hero's slot offers two kinds of refill: a row that refills only that hero, and a first row that refills every hero for the instantAllStaminaGem price. Nothing checks that the refill-all row still works once the dialog's own hero has been topped up with the single-hero row. Players in that spot expect it to refill the other tired heroes and charge the shown gem price. It should not be blocked or wrongly priced just because the hero the dialog was opened for is already full. This behaviour needs to be pinned down.

The risk is that the dialog ties its state to the hero it was opened for. After the single-hero row refills that hero, the refill-all row could be treated as having nothing to do, or get a wrong price, even though other heroes are still low. Whether the code has a guard like that on the opening hero's stamina still needs a look. Either way, the scenario the player hits should be a test, not an assumption. I won't add a switch or change pricing here; a UI test in the existing style is the right tool.

The setup signs in a user with two heroes, both with lastStamina set to 40. It opens dungeon 13 from the worldmap and finds the first hero's sub-character slot by id. I open the dialog from that slot's charge button and wait until it is open with at least three cloned UIStaminaSlot rows. I use the second row, which goes through two confirmation clicks. Then I check the other hero is still at 40, so the single refill really touched only its own hero.

Next comes the first row, on the same open dialog. The test checks that the confirmation message is ConfirmTextChargeStaminaUseGem formatted with 30. It confirms, then asserts the other hero is now at MaxStamina and the user's gem count ends at 460. That pins down the price and the effect together. One thing to watch: rows are found with FindObjectsOfType filtered by the "(Clone)" suffix. Their order has to stay stable for rows()[0] and rows()[1] to mean refill-all and refill-this-hero, so I should confirm the lookup returns them in that order.